The request workflow tests leave several features of request types and requests unchecked. No test shows that a request type keeps its attachment definitions or its bonus-application flag. No test shows that an administrator can file a request for an employee with a deputy, and that the manager can still act on it. The absence calendar's day counts are never checked, and neither is asking for a request's HR values to be sent to the ERP again. A regression in any of these would go unnoticed, so the suite should pin them down.

The `Definition` helper creates a day-based request type. It sets mail to acceptors, the ERP leave event, an optional auto-accept interval and a deputy access level. It sends no attachment definitions and never sets `IsBonusApplication`, so every request type in the suite has no attachments and is not a bonus type. The definition test reads back fields such as `useEmailService`, `timeRequired` and `showMap`, and the list of ERP events. Nothing checks that attachments or the bonus flag survive the round trip.

I will have the helper always send one attachment definition, named "Zaswiadczenie" with size 5. I will also give it an `isBonusApplication` parameter that defaults to false, so existing callers behave as before. Putting the attachment in the helper is cheaper than a separate creation call. It also means every type the other tests create carries an attachment definition, which tests the rest of the flow against a more realistic setup. The definition test then checks that the first entry of `attachmentDefinitions` has that name. It also creates "Premia J14" with the flag on and checks that `isBonusApplication` comes back true from `/api/Application/definition/{id}`. The default of false keeps the bonus assertion from passing for the wrong reason.

For J16 I want the first of Anna's two requests filed by the admin on her behalf, naming Piotr as deputy, instead of by Anna herself. `Staff` already returns three values, and the test discarded the last two. I will bind Anna's id and Piotr's so I can pass them to `FileFor`, then read the new id from the response body. The second request stays self-filed. That way the manager's accept and reject cover both ways a request can enter the queue, and nothing after that point in the test has to change. The test still signs in as Anna, because the second request needs her client.

J17 ends by checking the details of a request filed for Piotr. I will add a check on `/api/UserApplication/calendar`. It returns weeks, each with a `series` of day entries, and each entry has a `date` (an epoch-style number comparable to `Day(...)`) and a `value`. I flatten the series and expect exactly one entry for `Day(5, 3)`, with a value of 2. `Single` also fails if the day shows up twice across weeks. The count is probably the number of requests that cover that day in this test, so I need to confirm what J17 files before I trust that number. Because the test database is shared, I also need to check that no other test puts requests on that date.

In the ERP resend test, `resend` already returns 204 for the refused request and 403 for the pending one. I will add a POST with no body to `/api/UserApplication/{pending}/send-hr-values-again` and require a success status. The final assertion, that both requests are in `ErpStatus.OczekiwanieNaWysylke`, then covers both ways of re-queuing a request.

The company and calendar tests are getting similar coverage in the same pass. There are news access lists and comments on deleted posts, plus a custom report query. Those live in their own files, so nothing here depends on them.